In the workflow editor's UnbindData, the local holding the tree-node info object is called auto1, and the agent group editor uses construct2 for the same thing. These names say nothing about what the object is for. Give it a clear name that shows it is the main-tree entry whose Name is kept in sync, with no change in behaviour.

UnbindData reads two objects from m_OperationManager. One is CurrentConstruct, cast to AutomationConstruct and held as theWorkflow, and it takes the name, completion state and enabled flag from the form. The other is CurrentConstructInfo, held in a local named auto1, and its only job is to get the trimmed txtName text so the main tree shows the new name. The name auto1 hides that job. Next to theWorkflow, a reader could easily think it is a second workflow object. The agent group editor has the same pattern with construct2.

I will rename the local to treeNodeInfo in both editors so they read the same. I will not fold the assignment into the theWorkflow line or add a helper, because this is only a rename. Nothing outside the method refers to the local, and behaviour stays the same. So no new test is needed beyond checking that editing the name still updates the tree.